When a second game invite arrives within 10 seconds of an earlier one, the earlier invite's auto-close timer can dismiss the newer invite dialog early. Each invite should stay open for its own full 10 seconds unless the player answers it.

Right now, when an invite arrives, the code shows `inviteAlert` and starts a background task. After the delay, that task goes back to the UI thread. There, if `inviteAnswered` is still false, it dismisses whatever `inviteAlert` refers to at that moment and calls Login to reset the session. The problem is that `inviteAlert` is a field. If a newer invite has replaced it in the meantime, the old timer acts on the new dialog. It cuts that dialog short and resets the session while the player may still be deciding.

My fix is to capture the dialog being shown in a local, `shownAlert`, right after `Show()`. The timer then only acts if `inviteAlert == shownAlert`. Cancelling old timers would mean adding token plumbing, and comparing references is simpler. A stale timer just does nothing, and the newer invite's own timer handles it. A test should deliver two invites a few seconds apart and check that the second one stays open past the first one's 10 s mark.